Sending mail asynchronously through the BMail sender is unreliable. The message can be disposed before the background send has finished reading it. Each extra asynchronous send on the same client also makes the completion callback fire one more time. Asynchronous sends should deliver intact messages and report completion exactly once per send.

When Asyncr is true, the send path subscribes SendCompletedCallback to Me.SMTP.SendCompleted and then calls SMTP.SendAsync. That subscription happens on every call, and the SMTP client is reused. So after N sends the callback is attached N times, and each completion runs it N times. The Finally block disposes the mail whenever it is not Nothing. For SendAsync that is wrong: the call returns right away while the client is still reading the message and its attachments, so disposing here can break the send.

I'll do a RemoveHandler of the same delegate before the AddHandler. That keeps a single subscription without extra state to track whether we already subscribed. In Finally I'll dispose only when not Asyncr, so the synchronous path behaves as before. The async message then needs disposing somewhere else. Probably SendCompletedCallback should do it, but I still need to check that. A test should send twice asynchronously and assert the callback runs once per send and that delivery succeeds.